The window layout, per-pane state and settings should be written to disk when the app closes and restored on the next start. Users also want favorite folders that stay pinned from session to session. Without this, every launch starts from the defaults, and the grid, folders and view choices have to be set up again each time.

Right now `SavedLayout` and `PaneSettings` are internal classes with public fields. The new main form saves and loads them with XmlSerializer. That serializer only handles public types, so it would fail on these two. On load, the failure would be caught and the defaults returned, so saved settings would quietly never come back. The fix is to make both types public rather than write a custom serializer, because their public-field shape already suits XmlSerializer. For favorites, I am adding a public list of strings that starts out empty. An older layout file without that element should then still load with an empty list instead of null, though I should confirm how XmlSerializer handles a list field that already has a value.

I am also widening `NormalizeExtensionValues` from private to internal so the test project can call it directly. That probably depends on an InternalsVisibleTo setting for the tests, which I still need to check. Tests should pin down three things. Closing the form and starting again should restore the grid, the pane paths and the favorites. A missing file or one that will not parse should give the defaults. Normalizing extensions such as " TXT", ".txt" and "." should give only ".txt".